On level 4, when a single zombie comes out of a door, the door closes but its dust effect stays on forever. The dust should go out a few seconds after the door closes, unless that door is spawning again by then.

After a spawn on level 4, GetSpawn reattaches the point after 5 s and closes the animator. OffPart then waits 2.5 s and hides child 1 (the dust) only if Application.loadedLevel is 4 and deletedObj.Count > 0. With one zombie, the only detached point has probably already been reattached and removed from deletedObj, so the list is empty and the dust never turns off. The check asks whether any point is busy when it should ask about this one. I will change it to !deletedObj.Contains(go), so the dust is hidden unless this particular point has been detached for a new spawn. Checking this point alone, rather than adding more timing logic, matches the intent stated in the summary comment, which I will update too.

The test starts level 4 with Waves disabled and spawns one zombie. It finds the open door's parent and checks that Dust is active. After 105 frames of 0.05 s, the door's Open flag should be false but the dust still active. After 50 more frames, the dust should be inactive, and no exceptions should have been raised.